The app still depends on the old Justasimplesync binding namespaces, and the configuration defaults use the licence enum from that library. The app should build without that library, using its own network class, while the stored configuration keeps the same default values.

The default-setting code in this file sets `KonfigData.ServerLicenseEnum` to `LicenseMode.Invalid`, which comes from `Com.Norrilin.Justasimplesync.Service`. That namespace is going away across the project, so this reference has to point somewhere else. The app now has its own `CNetwork` class with a nested `LicensingModel` enum, and `Konfig.ServerLicenseEnum` is declared as a plain `int`. I will assign `(int)CNetwork.LicensingModel.Invalid`. I cast rather than change the field to the enum type because the struct is serialized to Config01.bin, and keeping it an `int` avoids changing the stored layout. `Invalid` is 0, so a freshly defaulted configuration probably keeps the same stored number, assuming the old value was also 0. That still needs a look.

In the using block, I drop the old namespace and add `EVBERA`, the same way the other files do. What this file needs from `EVBERA` still needs a look. A test should check that after `SetDefault` the `ServerLicenseEnum` value is 0 and that it survives a `SaveData`/`RestoreData` round trip.